When a wrapped collection is exposed as an ICollection<T> of a different element type, CopyTo fails. It tries to treat the T[] as an S[], which usually does not work. Copying into a T[] should work whenever each element converts to T, as the other members already assume.

The adapter wraps an ICollection<S> and exposes it as ICollection<T>. Remove and Contains convert each item with a (S)(object) cast, so element-level conversion is the intended model. CopyTo is different: it reinterprets the whole array with (object)array as S[]. That only yields a usable array when array covariance happens to make the T[] an S[]. Otherwise the result is null, and the inner CopyTo will probably throw ArgumentNullException. Even in the covariant case, writing S values into the T[] can throw ArrayTypeMismatchException. The real fault is treating an array-level reinterpretation as an element-level conversion.

I'll enumerate _Collection.Cast<T>() and copy into the target array with the project's existing EnumerableExtensions.CopyTo helper. This converts element by element, the same way the other members already do. I still need to check how that helper validates a null array, a negative arrayIndex and too little space, so it matches ICollection<T>.CopyTo's contract. A test should copy an adapter whose S and T are unrelated by array covariance into a T[] at a nonzero offset, and check both the values and where they land.